The promo pack's countdown shows the wrong number of hours whenever more than a day is left. A promotion with 26 hours to go shows "02" hours, because whole days are dropped and there is no day field in the text. Players read this as the offer ending almost at once, which undercuts the promotion. The hours field should show every hour that is left, so 26 hours reads as 26. This should hold both when the countdown first appears and as it ticks down each second. Minutes and seconds stay as they are.

The container builds an end time from the promotion's start plus DurationInHours. It subtracts DateTime.Now to get m_timeSpanRemaining, then fills the localised POPUP_PROMO_TIME_REMAINING_MINI string. Its hours tag gets m_timeSpanRemaining.Hours, and its minutes and seconds tags get Minutes and Seconds, each through GetTimeNumberFormat. The per-second update in the tick path does the same. TimeSpan.Hours is only the hours component, from -23 to 23. The days component is lost because the template has no day tag. That is why 26 hours shows as 02. The existing comment even states this as if it were intended.

The fix is to take the hours from TotalHours, cast to int so it truncates, and keep Minutes and Seconds as components. Together the three fields then add up to the full time remaining. I could add a days tag instead, but that means changing the localised template in every language. The request is only about the hours. GetTimeNumberFormat formats with "00", which pads to at least two digits and does not cut anything off. So 100 hours or more shows as three digits, which is acceptable. The same expression must go in both places, the initial setup and the one-second tick, or the label will jump once the first tick fires.

I also want to settle the old comment that doubted whether comparing against DateTime.Now is right. FromUTCMSTimestamp goes through LocalFromUTCTimestampMS, which calls ToLocalTime. So endTime is local, like DateTime.Now, and the subtraction is consistent. I will replace that hedge with a plain statement.

For edge cases, the int cast truncates toward zero. When the time goes slightly negative, the hours show 0 rather than -1. But Minutes and Seconds still come out negative, and that existing behaviour probably deserves a separate look at clamping. A test should set a promotion with about 26 hours left and check that the hours field reads "26". It should also check that a promotion of several days reads its full hours, such as 48 for two days. Finally, it should advance the tick past an hour boundary and check that the hours drop by exactly one, while minutes and seconds roll over as before.